The change log for AudioCodes live platform updates reports every property of a modified row, even ones whose value did not change. That gives noisy entries where the old value equals the new one. Only properties that actually changed should be reported. Deleted rows should still be reported in full.

The code loops over the ChangeTracker entries for AudioCodesLivePlatform that are Modified or Deleted. It runs before SaveChanges, so the original values are still there. For each entry it calls onChange once for every name in CurrentValues.PropertyNames, whatever the state. For a modified row that means unchanged columns are reported too. The cause is that the loop never asks the tracker whether a property changed. I want to keep the loop as it is and skip a property only when the entry is Modified and entry.Property(attr).IsModified is false. I'd rather use the tracker's own flag than compare the original and current values by hand. Deleted entries are left alone, so a deletion still reports every property. The comment above the loop has to change as well.

The same pattern appears in the other adapters, including the Beldanix, GlobalConfig, group, location and DECT ones, so they get the same guard. Where the loop also takes Added entries, added rows still report every property. I'm relying on Entries() running change detection so that IsModified is accurate. That probably holds, but it still needs a check. A test should modify one field of a platform and expect exactly one ChangeInfo for it with the right old and new values. A second test should delete a row and expect every property to be reported.